Opening a model has several rough edges. If reading a .msb file fails partway, the file stays locked until the process lets go of it. A model opened by a relative path, for example one given on the command line, keeps that relative path as its full path and folder, so later analysis and output code that builds paths from the model folder can go wrong. Checking whether results are ready quietly during opening still pops a "Result not available" box for a multi-support model with no displacement set. All three should behave properly and be covered by tests.

Right now the reader in OpenFile opens the file with File.Open and wraps it in a BinaryReader that is never disposed. When ReadString hits the end of a short or corrupt file, the exception is caught. The stream is then left to the finalizer, so the file stays locked and can't be rewritten or deleted. Declaring the reader with using releases the handle whether the loop finishes or throws. That is the smallest fix, and it fits the try block that is already there.

SetModelFileName stores the path it is given as m_strModelFullPath and takes m_strModelFolder and m_strFileName from it. A path like "models/Bridge B.msb" produces a relative folder, and anything that later joins that folder with subfolder names then depends on whatever the current directory happens to be. I plan to run Path.GetFullPath at the top so that everything derived from the path is absolute. The test also expects the model's folder to become the current directory: calling it a second time with the bare "Bridge B.msb" should resolve to the models folder. So that method has to keep, or gain, a step that makes the folder current. I still need to read the rest of it to confirm this.

The readiness check in the analysis engine takes a blQuiet flag. The branch for a multi-support time-history run with no m_lstDispHistInfo still shows the message box regardless, so I'll put the message behind !blQuiet. It still returns false either way. The quiet path can then run during opening without stopping on a dialog, and without throwing when no WPF application is running.

Some nearby fixes go in at the same time. The main window moves its en-US culture and thread name ahead of command-line handling, so a model opened at startup is parsed under that culture. Mesh generation refreshes the menus. Changing the number of modes marks the document as modified. The analysis log now looks up its folder through the engine's working-folder lookup, the same one Input Files uses, so the multi-support case finds the displacement set's folder.

For the test harness, the old Click helper only called non-public handlers with two null arguments. OpenFile and SetModelFileName take a string and might not be private, so I'm generalising it to Call: it takes the method name and any arguments, and searches public and non-public instance methods. It still swallows TargetInvocationException, because a message box or a WPF control throws under the test runner. The existing callers just pass null, null.

The new test has three parts. First it writes a Broken.msb holding a single string, opens it, and then opens the file exclusively for ReadWrite. If the handle leaked, that exclusive open fails. Second, it checks that the relative path is stored in full against the test folder, and that a second bare-name call resolves inside "models" and leaves that folder as the current directory. Third, it sets m_intFEAType to 3 with m_blMultiSupport on and calls OutputReady(true), which must return false. A dialog would throw there, because no WPF application is running, so the test also shows the message is really suppressed.